The sysex-building code reuses `MaxPNameLen`, a 32-valued constant documented as "maximum length of a preset tone name", for things unrelated to name length. It pads name fields, sets the control-source skip threshold, spaces part addresses, and picks a preset table index. All of these happen to equal 32, so reading the code is misleading, and changing the constant would silently corrupt the SysEx data.

Each of these places should state its real meaning. Only genuine device-name-length uses should depend on the constant, and the constant's description should say what it actually is. The bytes sent to the Integra-7 must not change.

Today `MaxPNameLen` is a private const equal to 32, described as the maximum preset tone name length. Its declaration is where the winmm MIDI caps structs' `szPname` length belongs, which is its real meaning. Across the editor it shows up wherever the number 32 is needed. In this file that covers two kinds of use. The 16-byte studio set name is pre-filled with `(byte)MaxPNameLen`, and so are the 12-byte tone and partial names for SNA, SNS, SND, PCMS, PCMD and PCMD partials. The system, tone, PCM matrix and MFX control-source writes compare against it. In the other files it serves as the per-part address stride and the ProgChange part offset, and one bank's preset table index.

None of these has anything to do with a MIDI device name length. The pad value is 32 because that is an ASCII space, which the Japanese comments already say. The control-source rule is a protocol fact: a source index at or above 32 is sent one higher, so the saved list index and the wire value diverge from there. The part stride is the Integra-7 address layout, where four parts share a byte-7 block, 32 apart in byte 8. The table lookup for "ExPCM: HQ GM2+HQ PCM" is simply table 32. Coupling all of these to one constant hides intent, and a change to the constant would break the address map, the name fields and the control mapping at once.

I could invent separate named constants for each meaning. Each use is local and already carries a comment explaining it, though. The address code elsewhere already writes offsets such as 0x19, 0x10 and 0x21 in hex next to each other. So I'll write the plain value where it is used: 32 for the pad and the threshold here, 0x20 or 32 for addresses as fits the surrounding style. I'll also update the comments so they no longer refer to `MaxPNameLen`. The constant keeps its value of 32, and its summary and trailing comment get rewritten to describe winmm MAXPNAMELEN. That way it reads correctly for whatever device-caps code probably uses it. I still need to search the rest of the project for any remaining `MaxPNameLen` use that is really a coincidental 32.

The values must stay numerically identical, so every comparison keeps `>=`. A source of 31 still goes out as 31, and 32 goes out as 33. The pad loops still run 16 or 12 times before the name bytes are copied over. A name longer than its field still overruns into the following parameters, as the existing comment warns. That is outside this cleanup and deserves its own fix. The `(byte)` casts on the pad become unnecessary with a literal that fits in a byte. The MFX sensitivities and matrix sensitivities are still sent +1, untouched.

The other files need the same treatment. ProgChange builds its address byte as 0x20 plus Part. The SNA/SNS/SND/PCMS/PCMD and PCMD-partial address calculations use 32 times Part modulo 4, with the partial carry into byte 8 unchanged. The tone combobox reads `PresetToneTable[32]`, alongside the type 4 branch that reads table 33. Any remaining files in the project get checked the same way.

A test should confirm the output bytes are unchanged. Every name field shorter than its width should end in 0x20 padding. Control sources 31 and 32 should map to 31 and 33 in the system, studio tone, PCMS matrix and MFX blocks. Part 5's SNA address should come out as byte 7 = 26 and byte 8 = 2 + 32. The HQ GM2 bank should populate from table 32. Ideally a full dump of each record before and after compares equal.